The app's local database connection is hard-coded in many places: the same SQL Express string that attaches ixsaVex.mdf from the data directory is repeated in every query routine in the banner display window and throughout the other display, about, upgrade and playlist screens. Pointing the app at a different server, instance or database file means editing and rebuilding code in dozens of spots, and missing one leaves part of the UI reading the old database. The location of the database should be set once in the application's configuration and used consistently everywhere.

Today DisplayBanner2 builds its connection string inline six separate times. Each copy is concatenated from the same four pieces: the .\SQLEXPRESS data source, AttachDbFilename=|DataDirectory|\ixsaVex.mdf, Integrated Security=True and User Instance=True. The copies sit in the location lookup that selects LocationName, LocUniqueID, AccountType and DisplayScreen, the settings retrieval, the timer branch that re-reads ShowBanner while the banner is off, the custom message load, the RSS news load, and one more block between the first two. Every copy feeds a new SqlClient.SqlConnection. Nothing about the queries is wrong. The problem is that the target database is fixed at compile time and duplicated, so any deployment that doesn't match a local SQLEXPRESS with a user instance needs a code change everywhere.

I'll have every one of these blocks read My.Settings.ixsaVexConnectionString and leave the rest of each routine exactly as it is. One could pull the string into a private constant or a shared helper on the class. That would remove the duplication, but it keeps the value compiled in and fixes only this one file. Other forms carry the same literal, so a project-level connection-string setting is the one place all of them can share. It can also be changed in the config file without a rebuild. The same swap applies in Display2A, Display, DemoDisplay, Display2B, Display2, Display1B, UpgradeToProPlus, PlaylistShowVideo and About. In About, the remote service and tracking connections also move to their own settings. The service lookup there moves from OleDb with a positional "?" parameter to SqlClient with @FolioNumber, because the setting is consumed by a SqlConnection.

The main edge case is the default value. The setting has to exist in the project settings with the current local string as its default. If it didn't, behaviour on an unchanged install would shift, or the project wouldn't compile because My.Settings wouldn't have the member. The value also has to keep User Instance and |DataDirectory| intact so the attach still resolves relative to the app's data folder. The timer path matters too: it reads the setting on every poll, so an unreadable or missing config would surface there repeatedly rather than once at load. I'll check that the existing Try/Catch around that block still absorbs such a failure as it does now.

A test should confirm that every query path in DisplayBanner2 opens its connection with the configured value, and that the default reproduces today's local connection. It should also show that changing the setting in the config file redirects all six paths, the ShowBanner poll included, with no stray inline literal left behind.